Director names from the engine's director data get cut short. A quoted name with spaces, such as "Director 1" or "Three word name", keeps only its first word and the opening quote. The id that follows the name is then read from the wrong token. Directors should keep their whole names and correct ids, whatever words a name holds.

Right now each director block is split on single spaces. The name is taken as info[3] and the id as info[4] with its '#' trimmed. That only works when the name is one word. For "Director 1", info[3] is the text "Director with a leading quote, and info[4] is 1", which long.Parse rejects once the '#' trim does nothing. So a multi-word name gives a wrong name and a wrong or failing id. Even a one-word name keeps its quotes, because nothing strips them. Rather than rejoin tokens, I take the name as the text between the first quote in data and the next quote. I then split the remainder after the closing quote on VizKeyframe.SingleSpaceArray and read the id from its first token. The number, duration and keyframe parsing stay as they are. One edge case is a name that itself contains a quote, which this does not handle. It probably never occurs in engine output. A test should feed several directors, with one-word, two-word and three-word names, and pin down the names, numbers, ids and a duration.